When the startup check finds a newer version, the user is never offered the update. Only the result is printed to the console. The update window should appear with the installed and new versions and the release notes, and its outcome (applied or postponed) should be reported as the update result.

Right now Program blocks the UI thread on CheckForUpdateAsync and only prints the result. An UpdateAvailable result goes nowhere. The checker also drops the parsed JSON once it decides there is a newer version, so nothing could show the window even if it were called. The checker will keep that JSON in a public, read-only UpdateInfo property. Program then calls ShowUpdateForm with it on the same thread, right after the synchronous check. OK maps to UpdateFoundAndApplied and anything else to UpdateFoundButCancelled, so the existing Console.WriteLine reports the real outcome.

I show the window here on purpose, not from inside the async check. Under Mono, the await continuations of every window belong to the thread that created the first window. Opening the dialog from a continuation could therefore put it on the wrong thread. The form's download also avoids await for the same reason. A test should pin down that pressing "Später" returns Cancel and that the versions and notes appear. It should also check that with no downloadUrl, "Jetzt aktualisieren" shows a status message and leaves the window open.